The server utilities mod has a lot of noise in its command and logging code: string concatenations wrapped in parentheses and then passed to ToString(), string arguments given an extra ToString(), a player cast to IPlayer, null given an explicit (string) cast, int results fed through Convert.ToInt32, a leftover unused variable in random teleport, and a random-message variable named "idek". None of this changes what the code does, but it makes the handlers harder to read and review. Please clean it up so every command and log entry behaves exactly as it does now.

All of this is one cleanup pass with no change in behaviour. Several handlers build a string with + and then call ToString() on the whole thing, for example the uptime message and the PLACED and BROKE entries in blockLog.blockLog. A string's ToString() returns the string itself, so those calls and the parentheses around them can go. The same goes for args[0].ToString() in the warp, sethome and home messages, as long as args is indexed as strings. The code already uses args[0] without ToString in other places, such as getWarpIdByName(args[0]) and the delhome messages, so I can drop it here too.

In the uptime handler, player is passed as (player as IPlayer). Nearby handlers pass player to api.SendMessage with no cast, so an implicit conversion is probably available. I'll check that the uptime handler's player parameter is an IServerPlayer, or some type that converts implicitly, before I remove the cast. The (string)null casts in the BroadcastMessageToAllGroups calls in quit and /me are a similar case. Other calls use the two-argument form, which means the last parameter is optional. The cast only matters if another overload would make a bare null ambiguous. I need to confirm against the API that the call still binds to the same overload.

In the random teleport code, api.World.Rand.Next(...) already returns an int and Math.Abs of an int is an int, so Convert.ToInt32 there does nothing. MapSizeX / 2 and MapSizeZ / 2 are probably integer divisions, since the existing rndX / 32 chunk math and the radius clamps treat these values as ints. In that case the Convert.ToInt32 around them is redundant as well. If they turned out to be some other numeric type, removing Convert would stop the code compiling instead of quietly changing the result, so the compiler will catch that. I'm keeping the Convert.ToInt32 wrapped around (-MapSizeX / 8) * 0.25 in the no-argument branch, because multiplying by 0.25 produces a double and that conversion does real rounding work. Changing that would change which offsets can be chosen.

The rtp handler also parses radius2 from args[0] but never reads it, so it can be deleted. The only effect is that a valid argument no longer gets parsed twice. The first int.Parse still throws inside the same try, so error handling stays the same. In delhome, "idek" is an unclear name for the variable that picks one of the removal messages, so I'll rename it to messageNumber. rnd.Next(1, 5) and the four if branches for 1 through 4 stay exactly as they are.

I'm deliberately leaving out larger refactors the code seems to invite. Caching getPlayerIdByUID, deduplicating the repeated getHomeIdByName lookups in the teleport call, and switching to string interpolation are all reasonable. They would also widen the review and touch logic, and this pass is meant to be mechanical. Nothing outside this file needs to change.

For verification, the most useful check is that the build succeeds without ambiguity errors on BroadcastMessageToAllGroups or SendMessage. After that, a smoke test should confirm that the uptime, warp, sethome, home, delhome, quit and /me messages print the same text as before. It should also check that a placed or broken block still writes the same log line to the dated Blocklog file, and that rtp with and without a radius still keeps coordinates within the clamped range around the map centre.